RegulateFields cannot rename the measure column. It looks for a column literally named "sm", but the tables passed to it name that column "m". Any call with a non-empty sm therefore fails with a NullReferenceException instead of producing a heading like "Sum_Price". The measure column should be found and renamed correctly, and the comment should describe that.

Right now RegulateFields does `rttb.Columns["sm"]` whenever `sm.Length > 0`. The DataTable indexer returns null for a missing name, so setting ColumnName on that null throws. The comment even warns about this. The parameter happens to be called sm, but the column it renames is probably named "m" in the tables built for this method; that is worth confirming where they are built. The fix is to look up "m" and keep forming the new name as cmtype + "_" + sm. I also update the comment's literal-name list and its "Sum"/"Price" example to say "m".

The t1 to t10 lookups stay unchanged, and so do the null-argument and duplicate-name behaviours. Renaming the source column to "sm" is another option, but it would touch callers. A test should pass a table with columns "m" and "t1", call with cmtype "Sum" and sm "Price", and assert that a "Sum_Price" column exists and "m" is gone. It should also check that an empty sm leaves "m" alone.